Sound pitch values get written and read using the machine's locale. On a German system, a pitch of 0.5 is saved as "0,5", or a file containing "0.5" is misread. Project files must look the same on every machine, so pitch must always be read and written with a decimal point, whatever the current culture.

Right now XmlFloatParam formats with a bare value.ToString() and parses with float.Parse(text). Both follow CultureInfo.CurrentCulture, as its doc comment admits. A second path has the same fault: when building an intermediate parameter, the converter sets XmlValue from value.ToString(), and for a float that is culture-dependent too. Fixing only the parser would let a culture-formatted string leak back in through that path. So I pass CultureInfo.InvariantCulture to both ValueToString and Parse. In the converter, I special-case values whose Value is a float and format them invariantly, leaving every other type on ToString(). I could have switched the whole thread's culture around save and load instead, but that would be fragile and would leak into unrelated code.

The test sets the current culture to de-DE. It injects <Pitch>0.5</Pitch> into the sound set file next to the existing <Pan>32</Pan> element. It then opens the project, asserts the wave sound's Pitch is 0.5f, saves everything, and checks that the file still contains "0.5". The original culture is restored in a finally block so later tests are not affected.